The generated Ebx SDK classes spell out their attribute arguments inconsistently. Some wrap `typeof(...)` in a redundant `(Type)` or `(System.Type)` cast, some use `global::` type names, and some put casts or suffixes on numeric arguments. The classes should use one uniform, minimal form so they stay readable and consistent.

In this class, the `EbxFieldMetaAttribute` on the `InputValue` and `InputCurve` PointerRef properties passes its type argument as `(Type)typeof(AntAsset)` and `(Type)typeof(PiecewiseLinearCurve)`. `typeof` already yields a `System.Type`, so the cast adds nothing. It is only noise, and it makes this file read differently from the other generated classes. I drop the cast. I keep the `(ushort)` casts on the first and last arguments, because this pass does not need to touch them.

The same cleanup is probably needed across many sibling classes. In some of them the same cast is written as `(System.Type)(...)`, or a `global::` type name needs the `Sdk.Ebx` namespace qualified. Whatever else changes in those files, the values of the field type, offset, base type, array flag and element type must stay exactly the same. A check should pin this down: every class still compiles, and the attribute values read back through reflection are unchanged for fields like `InputCurve`, with offset 56, type `PiecewiseLinearCurve`, and array flag false.